The login form in CNAS_BalanceClient has small redundancies. A DataBaseInfo object is built only to be replaced right away, and exception messages are needlessly converted to strings before logging. This noise should be cleaned up with no change in behaviour, as part of a wider tidy-up of the client.

In the login handler, once the empty username/password check passes, dataBaseInfoCNAS is initialised with new DataBaseInfo() before the try block. It is probably assigned inside that try. On failure the catch logs, shows "无法连接数据，请联系管理员。" and returns, so the initial instance looks like waste. I plan to declare the variable without an initialiser. The compiler's definite-assignment check will then tell me whether every path that reaches later uses really assigns it. If it does not, I keep an initialiser instead of guessing.

In this form's catch blocks, and in the KeyDown handler, AppLog.Error gets ex.Message.ToString(). Message is already a string, so dropping ToString changes nothing that gets logged. Other files are getting the same kind of tidy-up, so this fits that pass. No test has to pin down new behaviour. A build plus a manual check is enough: a failed connection should still log and show the prompt.